A number step check for PDF validation is broken. Any value whose remainder from the step is 1 or more passes, so odd numbers pass an even-integer rule and a font weight of 450 passes a step of 100. Only true multiples, allowing for rounding, should pass.

`SatisfiesFactor` takes the absolute remainder of the value minus `Offset` modulo `Factor`. It accepts the value if that remainder is at most the double epsilon, or at least 0.9999999999999998. The upper bound only makes sense if the remainder is a fraction of one step. The code leaves it in raw units instead. With `Factor` 2, the value 3 leaves a remainder of 1, and with `Factor` 100, 450 leaves 50. Both clear the upper bound, so for any factor above 1 almost everything is accepted. I want to divide the remainder by `Factor` so it falls within one step, and keep both thresholds as they are. `Factor` 1 behaves as before. `Factor` 0 still gives NaN and accepts every value. A negative factor is still handled by the absolute value. The tolerance now scales with the factor, which I think is fine.

There is a copy of this check in the other validator namespace with the same flaw, and it needs the same division. The summary comments on both should say the remainder is measured in units of `Factor`. A test should pin down that the even-integer rule accepts 4 and rejects 3, and that the font-weight rule accepts 400 and rejects 450.